The processors no longer compile against the reorganised eForms message catalog: the abort-requested log message, the schema-failure check and a few others still use the old flat message names. The ERP abort flow must log the same message as before, taken from the current catalog.

When the ERP asks to abort a document, this branch logs at debug level and calls MessagesManager.AddLogMessageAndStatus with LogDocumentStatusEnum.AbortRequested, StatusMessages.Processing and the queued processDAOMethods. The message it passes is eFormsMessages.ABORTREQMSG, a flat top-level constant. Nearby code already reads messages through eFormsMessages.Messages, for example Messages.EventNotProcessed, so the flat name is a leftover. Probably it no longer resolves, because the catalog's entries now sit under the Messages class. The fix is to point at the catalog's abort-requested entry, Messages.AbortSolicitado. I keep the status, the status message and the transaction list unchanged, so abortAdded and the batch behave as they do today.

I could add an alias back under the old name, but that would keep two sources for the same text. Other processors need the same move. SchemaFailPedInu and NFeTypeDocumentFromWrongFolder comparisons have to go through Messages. Some files also need the wsCold using, and the ambiguous Util and Log references need full qualification. I still need to check that the new entry holds the same abort text, and a test should assert that the logged message and the AbortRequested status are unchanged.